When a save fails, the after-save domain events queued for it, along with the property changes recorded for them, seem to stay pending in the interceptor. The next successful save on the same context then publishes events for work that never committed. A failed save should publish none of its after-save events, neither at that moment nor later.

The DispatchDomainEventsInterceptor collects after-save events in _afterSaveEvents and tracked changes in _propertyChanges during saving. It publishes them in SavedChangesAsync, which runs only on success. Nothing empties those collections when the save throws, so they probably carry over to the next SaveChangesAsync on the same scoped interceptor. A failed save's GroupSaved would then be dispatched alongside, or instead of, the later save's events. The fix is to override SaveChangesFailedAsync, clear both collections, and then call the base method. Clearing there is better than clearing at the start of each save, because the failure hook matches the intent: a failed save simply drops its events. I should still check whether any synchronous save path needs the same override.

The test extends the existing GroupSaved test. It clears the handled list, adds a Group with a null Name so the save throws DbUpdateException, and attaches a GroupSaved event to it. Then it detaches the broken entity, edits the existing group's description and saves again. It asserts that no handler ran, which covers both the failed save and the later successful one.